Several wizard dialogs register the shell's QueryCancelAutoPlay message in their Load handlers. Where user32.dll or its RegisterWindowMessage entry point cannot be loaded, the call throws and the dialog fails to load. The dialogs should still open in that case, with the AutoPlay suppression simply doing nothing.

In DiaGetPastExtremeTrans_Load, and in the same Load handlers of the other Bririnia and Extreme dialogs, g_QueryCanceLAutoPlay is set from a P/Invoke to RegisterWindowMessage, which is declared against user32.dll. If the library is missing, the runtime raises DllNotFoundException. If the entry point is missing, it raises EntryPointNotFoundException. Both derive from TypeLoadException. Nothing catches either one, so the Load handler stops early. In this dialog that means tpBririniaWizardMod.tpExtremeGetPastSetting_F is never reset to False.

I'll wrap only the registration call and catch TypeLoadException, which covers both failures in one clause. A broad Catch would hide unrelated errors. Moving the call out of Load would change when WndProc can match the message. When the call fails, the id stays 0. The WndProc comparison against that id probably never fires for AutoPlay then, but that is worth checking. Every dialog with the same call needs the same guard. A test should show Load completes and the flag is reset when the import fails.